Every ad network adapter looks up its IDs with hard-coded strings such as "appID" and "adUnitID". The SDK version sent to the ad-networks API is also a literal "90". A typo or rename breaks things silently. These keys and values should come from one shared definition that all adapters use.

In the AdMob native adapter, initialize passes adIDs["appID"] to CAAdmob.Instance.initialize. showAd builds its AdLoader from adIDs["adUnitID"]. The banner, interstitial and rewarded AdMob adapters use the same literals, and so do the Facebook adapters and the CAWrapper init calls in CAInterstitial and CARewardedVideo. RTBNetworkManager sends "90" as sdkVersion. A misspelled key would probably only show up at runtime, as a missing-key failure when the dictionary is indexed. Renaming a key means a search across many files.

My plan is to read these through the shared CAConstants: ADAPP_ID, ADUNIT_ID and sdkVersionID. The lookups keep the same form and only the key expression changes. That works only if the constants keep exactly the old values, "appID", "adUnitID" and "90", and I still need to check how they are defined. Whatever fills adIDs must use the same keys, so that probably needs to move to the constants too. A simple test would assert the constant values and confirm an adapter still finds its IDs.